The message-kind numbers in this part of Drarelix.Viper.Core are written out as bare integer literals, 202 through 210, one on each `_Id` constant. Keeping them distinct and in sequence relies on comments and care alone. When someone edits or adds a record, nothing makes it obvious where the number comes from, and a duplicate is easy to introduce. We want each record's `_Id` to take its value from a single named per-kind source instead of a literal scattered through the file. The numbers and their uniqueness should not change, and it should be easier to see and keep them apart.

Right now every message record in this block passes its own constant to the `Message` base: `OpenUnitFile_Id`, `ReloadProject_Id`, `SelectBuiltInLibraryUnit_Id` and so on up to `SetDevelopmentFeaturesEnabled_Id`. Each constant is a hard-coded literal, from 202 to 210. The XML comments around them do the bookkeeping. One says the block runs from 202 to 210 with no value shared. Another stresses that `SelectNodeExplorerDevice` has 207, separate from the board's 206. A third notes that `StartUnitSession` uses 209 even though it has the same shape as `OpenUnitFile`'s 202.

That the comments have to say all this is the real problem. Uniqueness is a convention and nothing checks it. Records with identical constructor shapes, like the two file-path ones, invite copy-paste, and a copied literal would compile without complaint. I want each `_Id` to be defined in terms of a per-kind tag, `_OpenUnitFileTag`, `_ReloadProjectTag` and so on. Then the numeric assignment lives in one place where the whole set can be seen together, and ideally a tool or test can check it.

I could also just reorder the literals or add a static assertion next to them. But the file already follows a pattern of one constant per record kind, so one tag per kind fits that pattern without changing how the records call the base. The records keep passing `X_Id`, and `X_Id` keeps its name and its `internal const int` type. Only its initializer changes. Because the tags have to be compile-time constants for `const` to stay legal, they must themselves be `const int`, probably defined in another part of this partial type or in a neighbouring file. That file still needs to be written, or looked at if it already exists, and each tag must keep the value its `_Id` had before.

Some edge cases need attention. `SetDevelopmentFeaturesEnabled` is declared `partial`, so its other half may refer to `SetDevelopmentFeaturesEnabled_Id` or to the number directly. I should check that. Any code elsewhere that compares against the raw numbers, such as serialization, switch statements or persisted data, has to keep seeing the same values. That is why the tags must reproduce 202 through 210 exactly rather than be renumbered. The doc comments that quote specific numbers (206, 207, 209, 202, the 202–210 range) stay accurate only if the values really are preserved. If they are, I can leave them for now, though they could later point at the tags instead.

`OpenUnitFile_Id` is also switched even though its record declaration sits above this section. The constants between `SelectNodeExplorerBoard` and `SetDevelopmentFeaturesEnabled` all follow the same treatment, so the block stays consistent. Any generator or template that emits this file would have to emit the tag form too, otherwise the next regeneration will bring the literals back. That needs a look.

A test should pin down two things. First, each record's base message id equals its old number: `OpenUnitFile` is 202, `SelectNodeExplorerDevice` is 207, `SetDevelopmentFeaturesEnabled` is 210, and so on. Second, all the `_Id` values in this type are pairwise distinct. The second check is the one the comments have been promising by hand, and it would catch a future duplicated tag directly.